The USB channel leaks resources and does redundant work. Every call to SendByteAsync builds a new printer COM object and initializes it again, even when a connection already exists, which discards the previous instance and slows down repeated queries. The driver check also leaves its regsvr32 process handle and registry key open. Repeated sends should reuse an existing connection, and these handles should be released promptly.

Right now SendByteAsync creates a new Printer through Activator.CreateInstance with the fixed CLSID on every call and then calls Initialize with _printerName. The old _printer reference is simply overwritten, so any session already set up gets thrown away and rebuilt each time, even when the channel is connected. I want to guard that block with IsConnected so a new printer is only created and initialized when we are not connected. I still need to confirm that IsConnected actually reflects _printer being non-null and initialized. If it can be true while _printer is null, the later check of _printer.Port.IsDisconnected would throw. The QueryCommand stays per-call, because it belongs to one query.

In CheckDriversProcessIsStarted, the Process returned by Process.Start and the RegistryKey from OpenSubKey are never disposed. Using declarations fix both without changing the flow. OpenSubKey may return null, and a using declaration handles null fine, so the existing null check and its exception stay as they are. A test should check that two sends in a row while connected create the printer only once, and that a send while disconnected still creates and initializes one.